The refacciones UI test class has become hard to read and maintain. The shared setup helpers are scattered between the tests. Some helper parameters are never used. One statement that creates the BAJA condition is pasted word for word into three tests. One test declares a variable it never reads, and another closes a form by hand when the others do not.

I want the class tidied so that all setup helpers sit together before the tests and each helper takes only what it uses. Every test should keep checking exactly what it checks today. The cleanup is worth doing because it makes new tests easier to write and review.

The class has a handful of private helpers: `Parte`, `Lista`, `Columna`, `Componente`, `Solicitar`, `Protegido`, `Fila`, `Libro` and `Entrada`. They are interleaved with the `<Fact>` tests, so a reader meets the double-click list test before reaching `Protegido`, the helper it relies on. `Entrada` is defined further down, after a test that already calls it. VB doesn't care about order, but a person reading top to bottom does.

Several signatures carry weight they don't use. `Parte` accepts a `condicion` argument, but the calls I have to change all rely on the default "BUENO". I'll hard-code that value in the `tblCondiciones` insert and drop the parameter. `Solicitar` takes a `ui As Ui`, but its body drives the principal form and `frmSolicitar` directly. The parts of that body I'm looking at never touch `ui`. I still need to read the whole body before removing the argument. `ReportesHistoricosListanSinError` stores `Componente()` in `id` and never reads it, so the call can stand alone.

The conditional insert of the BAJA row appears verbatim in three places. They are the entries test that uses parts I and J, `BajaForzadaPideLosDetallesYDejaElCambioPendiente`, and the test that loads the UBICACION/BAJAS workbook. It is idempotent because of its IF NOT EXISTS guard, so a shared static helper can replace all three copies with no change in behaviour. I'm keeping it as a separate helper rather than folding it into `Parte`. Most tests never need a BAJA condition, and inserting it everywhere would widen their setup for no reason.

Dropping `condicion` from `Parte` has one trap. `serie` is the next optional parameter, so any positional call like `Parte("X", "BUENO", "0")` would stop compiling. Worse, a call like `Parte("X", "0")` would quietly start meaning `serie = "0"` where it used to mean a condition of "0". Before removing the parameter I need to search every caller of `Parte` and every caller of `Solicitar(ui)` in the class and update them. That includes the cancel, reassign, attend-without-stock and report tests that pass `ui` today.

`ModificarDejaElCambioPendienteEnElLog` calls `r.Close()` inside its `Using ui` block. `DobleClicAbreModificarRefaccionQueAplicaYRegistra` is structurally similar and doesn't close the form. Disposing `Ui` probably takes care of open forms, but I should confirm that before removing the call. Otherwise a form left open could leak into the next test through the default-instance `Forms` accessors.

Once everything is moved, the helpers `Entrada` and the new BAJA helper will sit just after `Fila`. The list, modify, double-click and request tests will come after all helpers, while the later tests stay where they are. Nothing asserted changes, so there is no new test to write. The check is that the whole class still compiles and every existing fact still passes with the same assertions. That means tags such as T{u}A, keys K{u}{n}, the "Solicitud elaborada de: C{u}" messages and the `estado_ref` values 11 and 5 all come out exactly as before. That result shows the reorganisation changed no behaviour.